When the world map screen loads, the hero rift's place on the board does not reliably show the player's own hero rift region. The world map should give each rift place the region the player actually has, so that tapping the hero rift opens the player's region. We need a test that proves the hero rift's place ends up holding that region.

The board now has to listen for the board-refresh message and hand the player's active regions to its controllers. Static controllers get the region matching their regionKey. The hero rift controller gets the first hero event region and gathers the numbered ones itself. Epic controllers get epic regions in order. I am writing the test in the existing game-session suite. It starts a session and takes the player's hero event region with key HeroRift from the server player's world map. It then finds the board's child named "HeroRift" and asserts that its HeroEventRegionsController holds a region with the same regionID.

Matching by regionID, rather than by object identity, fits because the client-side region is a separate object from the server's RxWorldMap_HeroEventRegion. I also want to check that the screen's lookup works. GetRiftRegionControllersForRegionKey(HeroRift) on the current WorldMapScreenController should return exactly that same controller, so I use Single and Assert.Same. That ties the refresh to what the screen actually uses. The test relies on the world map load having fired the refresh during GameSession.Start. The file needs the WorldMapScreen namespace for these types.